Three bugs in the Excel report generator. Saving a workbook crashes when a sheet entry points to a part that is not a worksheet, for example a chartsheet. Copied sheets that contain pictures come out with broken or missing images. Deleting a template sheet wipes the cached merged-cells and sheet-data state even while a sheet is still being worked on. Reports with charts, images or several sheets should generate correctly.

When saving, the code removes the calculation chain and then clears the cached values of every formula cell. It walks every Sheet in the workbook and hard-casts GetPartById(item.Id) to WorksheetPart. A workbook with a chartsheet or dialog sheet makes that cast throw. I'll use an "as" cast with a null-conditional. When the part is not a worksheet, the loop falls back to Enumerable.Empty<Cell>(), so those parts are simply skipped and the formula filter still applies to the rest.

When a sheet is copied, the code adds a new DrawingsPart and clones the WorksheetDrawing XML, but the blip references inside the drawing point to relationship ids of ImageParts that the new drawing part does not have. I'll add each ImageParts entry of the source drawing to the new one with AddPart, reusing the id from GetIdOfPart. That keeps the cloned r:embed ids valid and shares the image data instead of duplicating it.

In the sheet-removal path, _mergedCells and _sheetData are nulled unconditionally. I'll only reset them when _sheetPart is null, so an active sheet's cache survives deleting another sheet. I should check where _sheetPart is assigned to confirm it really marks the active sheet.

Tests should cover saving a workbook that has a chartsheet, copying a sheet with an image and checking the copy's image part and relationship ids, and deleting a sheet while another sheet is active.